Inside the JaldeTix namespace, the code that calls into the shared Utility library (for example ExceptionUtility.GetExceptionDetail in catch blocks, and StringUtility and NumberUtility in constructors) now fails to compile or binds to the wrong thing. The short name "Utility" no longer reliably resolves to the shared top-level library from inside JaldeTix. Every reference should point unambiguously at the shared library again, so the project builds and the error logging keeps its current messages and detail. Log text, rethrow behaviour and control flow must not change.

Almost every catch block in this file follows one pattern. It catches Exception e, builds a message from a fixed prefix such as "Exception while getting company name. Exception: " plus Utility.ExceptionUtility.GetExceptionDetail(e), logs it through _logger.Error, and usually rethrows. The method names are all written as Utility.ExceptionUtility, and the file sits inside namespace JaldeTix.

The problem is name lookup. C# resolves a leading identifier like Utility by searching outward from the current namespace. If anything called Utility is reachable from JaldeTix, it wins before the global namespace is reached. That could be a nested namespace JaldeTix.Utility, a type, or a member. Utility.ExceptionUtility then means something else or nothing. The other files in the same namespace use the same Utility.StringUtility, Utility.NumberUtility and Utility.ExceptionUtility forms, so they break the same way. That suggests the cause is shared by the whole namespace, not a local typo. I still need to check exactly what introduces the conflicting Utility name. Either way, the fix at the call sites is the same.

I'll prefix each reference with global::, so the lookup starts at the root namespace and cannot be shadowed by anything under JaldeTix. I could add a using alias at the top of each file, such as one naming the shared ExceptionUtility. That would add a new name for readers to learn, and it could itself clash later. Renaming the conflicting Utility inside JaldeTix is another option, but it reaches well beyond this file and may touch public names. I could also import the Utility namespace and call ExceptionUtility unqualified. That only works if nothing else nearby is called ExceptionUtility, which I'd have to check per file. global:: is explicit, local to each call site, and changes nothing about which method runs.

Every string prefix has to stay exactly as it is, including the existing misspellings "Excpetion while clearing the template file" and "getting copany list". Some tooling may search for these strings, and this is not the place to fix wording. Two handlers share the message "Exception while setting expense dropdown values" even though they sit in different methods. I'll leave that alone too. The save-template handler logs without rethrowing, per its comment, and the rest rethrow with a bare throw. Neither behaviour should move. I'm only changing the qualifier on the method name.

Other files in the JaldeTix namespace need the same treatment. That includes the form constructor that does new Utility.StringUtility() and new Utility.NumberUtility(), the highlighting and running-summary helpers, and the ledger validation code. Each still-unqualified Utility reference under JaldeTix should get global:: for consistency. Mixing styles would leave some sites that break again whenever the shadowing name is reachable. After editing I'll search the project for any remaining unqualified "Utility." prefixes inside JaldeTix.

The main check is a clean build of the project. Beyond that, a test can force one of these handlers to throw, for instance by making the data source used in the company-name lookup fail. It should then assert two things. First, the logged message starts with the unchanged prefix and contains the output of the shared GetExceptionDetail. Second, the original exception still propagates. A companion case should cover the save-template path, checking that the error is logged and not rethrown.